A Athena connection set up through a named ODBC data source (for example odbc://MyWarehouse) is not recognised as Athena, because only URLs that name the Athena driver directly are detected. DSN-based Athena connections should be detected too, so they get the same Athena-specific handling.

Today `IsAthena` takes the name that `DriverOf` pulls out of the odbc:// URL and only checks whether that string contains "Athena". That name is often a DSN the user made, not a driver name. A DSN called "Warehouse" that points at the Athena driver therefore fails the test. I keep the direct substring check as the fast path. When it fails, I look the name up in `Dsns()` with a case-insensitive match on `Name`, then pass that DSN's `Driver` to `IsAthenaDriver`. This reuses the same driver test that is probably applied elsewhere, instead of a second substring rule.

For edge cases, a name that matches no DSN makes `Find` return the default element. I read `.Driver` straight off that result. So I need to confirm that the DSN element type is a value type, and that `IsAthenaDriver` treats a null driver as false. If it is a class, this throws. `Dsns()` may also query the system on every call, which could matter if `IsAthena` runs often, so I should check its cost. Tests should cover four cases: a DSN whose driver is Athena gives true, a DSN with another driver gives false, an unknown name gives false, and a URL naming the Athena driver directly still gives true.